Solid-color fills drawn by this rendering routine come out wrong. The call that writes a span of pixels into the surface bitmap row reads from the wrong position in the color data, so pixels get the wrong color or fail to draw. Fills should use the correct color for every pixel in the span.

The method takes the base bitmap row at y minus the surface's Y1 bound and the column offset x minus X1. It then passes this.color, an offset of aX * 2, and the pixel coverage arrays into parentColor.UpdateRegistry. For a fill with one uniform color, this.color probably holds a single color entry. An offset derived from aX * 2 would read past that entry, into whatever follows or beyond the end, whenever aX is nonzero. The position along the row is already given by the x offset into the bitmap. So the color offset should be 0, and every pixel in the span reads the same color.

I'm keeping the fix to that one argument rather than changing how UpdateRegistry indexes. Other callers that pass real per-pixel color buffers probably still need that offset. SplitQueue right below does not need a change. A test should fill a span that starts at a nonzero aX and check that every pixel gets the expected color and that coverage blending is unchanged.